The scene-building code repeats itself. The "create the MultiplayerController if none exists" block is copied into the menu GUI setup and into another scene setup. The GUI root setup (GUIController, nine-tile set, HUD cameras, hidden word-wrap test text) is copied into both MenuGui and GameGui. Each copy has to be kept in sync by hand. I want each piece defined once, with no change in behaviour.

Right now MenuGui first creates a "MultiplayerController" object carrying a NetworkView and a MultiplayerController when MultiplayerController.me is unset. It then builds a "GUI" root with a GUIController, a "frame" nine-tile set, the PerspCam and OrthoCam HUD cameras, and a wrapTest text with its renderer disabled. GameGui builds the same root line for line, and another scene setup has the same multiplayer guard. I will pull these into two helpers. KeptMultiplayerController holds the guarded creation, because that object is meant to survive loads. GuiRoot builds the root and returns it, so each caller can go on adding its own screens. I keep the two helpers separate rather than merging them, since GameGui needs the GUI root but not the multiplayer guard.

The one edge case is the order of work. The multiplayer guard must still run before the GUI is built, and calling it twice across scenes must still create only one controller. The me check handles that, as long as me is set by the time of the second call, probably in the controller's own startup, which is worth a look. A test should load each scene and check three things: exactly one MultiplayerController exists, the GUI root has both HUD cameras, and the wrap text is hidden.